When a repeatable boss-intro event runs a second time, the intro animations and audio do not play again, and the backgrounds are not snapped back to center. Every run of the event should replay the full intro, just as the first run does.

In the update, the first frame inside the .1 to .9 window places whiteBG and blackBG at center plus their offsets. That block is guarded by `centered`. Between .2 and .8, the introAnimations crossfade and the audio are guarded by `playedAnim`. Both flags are probably set once they fire. Nothing resets them when a new run begins, so after the first run both guards stay closed for good. The comments even say "once", which is right for a single run but wrong for a repeatable RomperEvent.

The natural place to fix this is the branch that starts a run, where `running` is set to true and the background starts playing. I will clear `centered` and `playedAnim` there, next to `running`. That way each run starts fresh. Resetting them when a run ends would also work, but it would miss any run that never finishes cleanly. I will also change the comments to say "once a run".

The test should spawn a repeatable event twice. Each time it should advance past the .2 to .8 window and check that the clip is playing, stopping the clip between runs.